Disposing a Windows platform cursor today also disposes the shared standard cursor it wraps from System.Windows.Forms.Cursors. After that, that standard cursor draws nothing anywhere else in the app. Disposing one platform cursor should release only that object and leave the shared cursor usable.

The Windows cursor wrapper's Dispose checks whether _cursor is non-null and, if so, calls _cursor.Dispose(), then nulls the field. Its own comment says the cursors come from the shared System.Windows.Forms.Cursors set. That means the call disposes a process-wide object that this wrapper never owned. Any later user of, say, Cursors.SizeNWSE gets a dead handle. I could track ownership, or copy the cursor so there is something to dispose. But nothing here creates cursors of its own, so the simplest correct fix is for Dispose to just drop the reference. I'll also rewrite the comment to say so. If custom cursors are ever created here, that choice needs another look.

The test should go through the real path: call Platform.GetCursor(CursorType.SizeNWSE), call GetCursor() so the shared cursor is actually fetched, then Dispose. After that, draw Cursors.SizeNWSE onto a 32×32 bitmap and assert that at least one pixel is not fully transparent. That pins down that the shared cursor still renders.